The snapshot-freshness check and the `_loadedFromFile` assignment in TenantSettingsStore guard against a null or empty database path before calling `File.Exists`. That extra guard adds noise to an already dense condition. I want both expressions simplified, with exactly the same behaviour, so the reload logic is easier to read.

Right now the early-return test treats the snapshot as current when `_loadedFromFile` is set, when `_loadedDbPath` is null or empty, or when the file does not exist. The later assignment sets `_loadedFromFile` only when the path is non-empty and the file exists. `File.Exists` already returns false for a null or empty argument and does not throw. So the explicit `string.IsNullOrEmpty` checks never change the outcome. An empty path already makes `!File.Exists` true in the first condition and `File.Exists` false in the second. Dropping them keeps both expressions logically equivalent.

I am deliberately leaving the rest alone. `LoadFromDb` still receives whatever `GetDbPath` returns, and the fallback to an empty dictionary stays as it is. A test should pin down the empty-path case. When `GetDbPath` yields an empty or null path, `_loadedFromFile` should end up false. A second call for the same tenant should still take the early return and call `SaveLocked` only when `_pending` is non-empty.